Parameter info (Ctrl+Shift+Space) does not work in a C# file opened in the IDE with File > Open. Inside a call such as "sizes.Add(" the call finder's parse can run without ending, which can hang the editor. When a tip does appear, method calls and constructor calls get each other's overloads. Constructors are also laid out like operators rather than under their type's name. The tip should show List<int>.Add inside "sizes.Add(", stay open while typing in the call, and close once the caret leaves it. Inside "new List<int>(" it should list the List<int> constructors.

The call finder parses the file up to the caret and stops with the HandleStateAction that the enum calls EndOnTop. Today EndOnTop does not stop the run. It retypes the symbol on top as SymbolType.End and breaks, and it does not set run.Parser.Terminate. The idea was that the parser would finish on that symbol so the reductions and pops that close open constructs still happen. In the middle of a call like "sizes.Add(" that probably never settles, because the retyped end does not lead the parser to an accept state, so GetTextInfoParameters does not return. Terminate already does what the finder needs: it retypes the symbol and sets Terminate. The finders of the language parsers stop with it, and the finder only needs the context up to the caret. So I will make EndOnTop an alias of Terminate in the enum and drop its separate branch in the handler. The name stays, so callers need no edits. I will also reword its doc comment. I am not trying to repair the "finish on it" behaviour. Nothing here needs the closing reductions, and a partial parse that stops is better than one that hangs.

Once the finder returns, the editor switches on the active point to build the tip. The labels CCActivePoint.ObjectCreationParameters and CCActivePoint.MethodParameters are attached to each other's blocks. The first block sits under ObjectCreationParameters and the later one, past the indexer listing, sits under MethodParameters. I believe each block resolves what its position suggests, so a method call ends up in the object-creation handling and a "new" expression ends up in the method handling. Swapping the two labels back fixes both cases at once, and the blocks themselves stay as they are.

The third problem is the layout. In the classification enum, OperatorSpecificTypesCombination maps to SymbolOperator. The parameter tip's case for that classification says it shows its item under the declaring type's name, which is how constructors should read. I will map it to Constructor and reword both comments to say it is the constructor's layout. Some other code may read OperatorSpecificTypesCombination expecting operator imagery, so I still need to search for its uses before I rely on this.

There are edge cases to keep in mind. With Terminate, the finder reports CCActivePoint.None when the caret is outside any call, and the tip must close when the caret moves there. Typing a character inside the call must not reparse it away or dismiss the tip. When the caret is outside, a stopped parse must not leave the finder thinking a call is still open.

The test opens a temporary file through the main window and waits for SyntaxErrorsChanged. It then calls GetTextInfoParameters from a background thread, once at column 102 inside "sizes.Add(" and once at column 110 outside it. It joins that thread with a 20-second limit, so a hang fails the test instead of blocking the run. It expects ParameterListMethod and None. It then shows the tip on the UI side and reads the items' text with markers stripped. It expects exactly "void List<int>.Add (int item)". The tip must stay open after typing '0' through OnKeyPress and close after moving outside. At column 63, in "new List<int>(", the overloads must contain "List<int>.List (int capacity)". That last check covers both the swapped labels and the constructor layout.

For cleanup, the test removes the application and status bar services that creating the main window registered. It also disposes the window and deletes the file, so the test does not leak state into the other IDE tests.